Several robustness problems show up in the map/grid form. Dropping a point onto the map while no grid row is current can crash the form. After loading or refreshing the data, the row-selectability setup sometimes does not apply to the rows actually shown. The GDAL step can block the UI or leave its process and output reader behind. If the review step throws, the map stops responding to the mouse. The image layer also fails to move above the base layer reliably. Each of these should behave predictably without crashing or freezing the UI.

When the extents check passes in the point-selection handler, the code reads dataGridView1.CurrentCellAddress.Y and passes it straight to updateDataTable and the chart plotting. If there is no current cell, that Y is negative, and using it as a row index fails. I'll make the update branch require both extentsDrop and a non-negative row. The else branch has to become an explicit check on !extentsDrop. Otherwise the "Invalid Selection" message would pop up when the point is inside the extents but there is no row, which would be wrong. changeToModeSelectPoint still runs in every case.

In the data-reload block, rowUnselectable runs before the grid is repopulated. Whatever it applies to the rows is then lost when updateDataGridView, or the complete-table branch, rebuilds them. I'll move the call to after both branches, while SelectionChanged is still unhooked, so the new rows get the setting. Nothing else in that block changes.

For GDAL, the code waits 2000 ms and reads the output only if the process has exited. If it is still running, the output is never read and neither the process nor the reader is disposed. If the output fills the pipe buffer, the process can also stall. Waiting longer on the UI thread would freeze the form. Instead, I'll queue a thread-pool work item that reads to the end, waits for exit, writes to the console, and disposes both with using blocks. I'll keep the existing WaitForExit(2000) before it. I should check that nothing later in the method or its callers reuses gdal or reader, since the background work now owns and disposes them.

In the review handler, SendMouseDown, SendMouseMove and SendMouseUp are switched off, and are switched back on only if reviewSelectionPoints returns normally. An AccessViolationException is swallowed, which leaves the map deaf to the mouse. I'll move the re-enabling into a finally block so it always runs.

The layer-reordering loop passes the loop index i to get_LayerKey and get_LayerPosition. Those calls expect a layer handle, not a position, so they only work by accident when handles happen to match indices. I'll convert each index with get_LayerHandle first. MoveLayer keeps taking positions, which is what get_LayerPosition returns.

Tests should cover several cases. A map drop with no current row should neither crash nor show the extents message. A drop outside the extents should still show the message. After a reload, rows should be unselectable. A thrown exception during review should leave mouse events enabled. The image layer should end up just above the base layer even when handles differ from indices, for example after layers have been removed and re-added.